The parameter library our tools are built on has renamed members of its output-file and field-description parameter types. The file-extension setter, the file-filter registration method, and the editing-mode property on field descriptions all have new names. The KML import tool no longer builds against it. It should compile again and behave exactly as it does now.

ImportFromKmlTool sets up its optional output layer parameter with DefaultExtension "lyrx" and registers the LYRX filter through SetFileFilter. Each fixed-attribute ParameterDescription it builds sets EditingType to New. Those names no longer match the updated parameter API, where the members are DesiredExtension, AddFileFilter, and EditingTypes. The other tools that were calling the older overlapping names (AddFileType, SetFileFilter, AddFilter) move over the same way, and that appears to be the one filter method now. The values passed stay the same, so this is a mechanical rename, not a behavior change. I'm not adding any compatibility shim on our side, because every caller can simply move to the new names.

In this file, the Enabled check on MapView.Active, the host parameter, and the update handler all stay as they are. EditingTypes is plural, so it may be a flags enum. Assigning the single New value should still mean the same thing. I also need to check this file for FilePath or FieldName uses, since elsewhere those become FullName and DefaultFieldName. In this file the Value assignment doesn't seem affected. The main proof is that it builds. A light test could check that the output layer parameter still offers the lyrx extension and filter, and that the fixed parameters are still editable as New.